A table window can export its grid to CSV, but there is no way to load a CSV back into a table. I want to be able to import a previously exported CSV into an open table window. Values should round-trip exactly, so tables edited elsewhere can be brought back in.

Form1 already has exportCsvAsfile, which asks for a path with a SaveFileDialog, and I am adding the matching pair on the reading side. One method shows an OpenFileDialog filtered to CSV and owned by the table form. The other takes a form and a path, so a test can drive it without any dialog. It reads all lines and fills each cell of the DataGridViewUserControl as a decimal. It skips the first line and the first field of each row, on the assumption that these are the header row and the row label the exporter writes. I still need to check that against exportCsv. Afterwards it sets form.filename to the file name.

I parse by plain comma split, which is probably enough for numeric cells. A short or malformed file will throw out-of-range errors, and I am not guarding against that here. The table form needs an Import CSV menu item that calls the dialog method. The test should export a map with edited cells, such as a fractional value and a negative one, and import it into a fresh form. It should then assert that every cell, including the decimal 2345.6, matches, and that filename is set.